When a non-player body, such as a falling apocalypse piece, enters a floor tile's trigger, the tile code throws because it expects every body there to belong to a player. Such bodies should be ignored, and the tile should still fall normally when a player steps on it afterwards.

In the floor tile trigger handler, we return early only when the collider has no attached rigidbody. We then call GetComponent<PlayerInfoComponent>() and read IsAlive.Value straight away. The comment there says outright that every non-trigger body reaching the trigger is assumed to carry that component. An apocalypse piece breaks that assumption. It has a rigidbody but no PlayerInfoComponent, so playerComponent is null and the access throws. The fix is to treat a missing component the same as a dead player and return early. That keeps the existing flow for real players unchanged. I'm folding it into the existing IsAlive check rather than adding layer filtering, because the component check already expresses "is this a player".

The test should place a kinematic rigidbody with a BoxCollider on an enabled tile. It runs the engine briefly, destroys that body, then moves Self onto the tile and expects the tile to reach Fallen and the player to end up underfloor. That pins down two things: the non-player body causes no error, and the tile still reacts to the player afterwards.